On the production order screen, saving an order that was already saved and reopened adds its material lines to the database a second time instead of updating them. Each line should stay a single row however many times the order is saved, so the order's materials stay correct.

In ProductionOrderForm.InitGrid the grid columns map to ProdOrdDetail properties, but no column carries prodorddetailid. When a saved order is reopened, its lines therefore come back with no ID, and the next save probably treats each as a new line and inserts it again. Three columns also share the caption "QTY", and the code looks columns up by caption, so the hidden ones are ambiguous. The trailing hidden "QTY" column bound to "qty" looks unused, so I'll repurpose it as a hidden "TID" column bound to prodorddetailid. That keeps the column count unchanged. I'll also give the BASICQTY column its own caption so that "QTY" means only the visible quantity.

I prefer this over de-duplicating in the save path. The grid's InitGrid already binds columns to properties, so carrying the key is probably enough for the existing update logic, though I still need to check that it updates rows that already have an ID. The test should save, list and reopen an order, save it again, and assert that exactly one prodorddetail row exists for ditemid 9102.